A backup set marked to back up changes continuously (real-time sync) only runs on its regular schedule. It should also run again once its sync interval has passed since its last run ended, so changes reach the backup promptly. The settings documentation should describe this too.

Today the scheduler timer in the backup manager fires every 30 s, and in RunDueSets a set starts only when its Scheduler row exists, is not paused, and its StartTime parses and is not in the future. RealTimeSync and SyncupInterval are stored in BackupScheduleSettings, but nothing acts on them. I will keep the Scheduler row as the primary trigger. When a row is not due and RealTimeSync is set, I will treat the set as due if it has no past runs, or if the newest run in GetPastBackupRuns ended SyncupInterval seconds ago or earlier. I am assuming that runs[0] is the newest, which I still need to check. I will shorten the timer to 10 s so that short intervals are honoured more closely. Paused sets and sets without a row are skipped first.

The class summary needs a note on what RealTimeSync and SyncupInterval mean. A test should turn RealTimeSync on with a 1-second interval and wait for the file to reach the cloud. AddSet has to schedule test sets every 1000 hours, so the scheduler does not start them on its own during other tests.